Enum member names across the project are inconsistent. The "none" category and the sentinel bounds used in loops are spelled differently per enum. We want uniform naming so that code iterating or filtering on enums reads consistently, and we want this file to keep compiling and behaving the same after the enums are renamed.

RedPointConvenience refers to two enum members whose names are being normalized. The master-instance loop skips characters whose TYPE_CATEGORY equals eCharacterCategory.NON. CheckGachaShopDataList loops i from 0 while below eGachaDataType.DATA_TYPE_MAX and asks GachaShopManager for each type's list by its "F"-formatted name. Elsewhere the naming standard is converging on a MAX sentinel. The terms enums, for example, gain MAX as an alias of COUNT. The "none" category takes a fully prefixed name. These references need to follow those renames, or the file stops compiling. This is probably a rename-only change rather than an added alias on these enums. I still need to confirm that eGachaDataType.MAX holds the same value the old sentinel did, so the loop bound and the iteration count stay unchanged.

The loop formats each index with ToString("F"). So if MAX were ever placed among the real members, or given a value below a real type, the loop would skip data types. I need to check where it sits in the enum. Category checks stay integer comparisons, so only the numeric value matters there, not the name. Other files that use these two members also need updating. A test should assert that the gacha loop still visits every real data type and that NONE-category masters are still excluded from red-point counts.